The rules domain no longer compiles after the move to the newer DrataVia workflow libraries and the reorganisation of our own rules namespaces. In the policy management class, several short names (the policy and rule repositories, the settings helper, the date type, and the policy module identifier) are now ambiguous or no longer resolve. The class needs to build cleanly against the new layout while behaving exactly as before: same analysis scenario limit, same publish timestamp, same activity lookup and same module check. Nothing user-facing should change. The goal is only to get the module building again.

The class keeps shared static PolicyRepository and RuleRepository instances and a RuleManagement. It builds the policy type list with MaxScenarios read through Settings.GetSetting<int> under "Lorvavex.Rules.MaxAnalysisScenarios" with a default of 200. Publishing stamps PublishDate with DateTime.Now. AddProcesses lists activities with Atividade.List using PolicyModule.ModuleIdentifier, and CheckLicense passes that same identifier to Manager.IsFeatureLicensed. All of these use short names. After the library and namespace reshuffle, the compiler can no longer bind them to one type. The repositories now sit under a Managers namespace, and PolicyModule lives in the Engine namespace. Settings and DateTime probably collide with same-named types from namespaces that are now in scope.

I want to fix this with explicit qualification at each use: Managers.PolicyRepository and Managers.RuleRepository, DrataVia.Library.Settings, System.DateTime, and Engine.PolicyModule. The other route would be to rework the using directives or add aliases. The engine file does that, but there the conflicts are many and repeated. Here each name shows up once or twice, so qualifying in place is smaller and plain to read, and it does not change how the rest of the file resolves. The sibling rule management class gets the same repository and PolicyModule qualification, which keeps the two consistent. The unqualified Manager reference in CheckLicense still needs a look to confirm it binds to the same type as before; I am only changing its argument.

These are binding changes only, so runtime behaviour should be identical. The main check is a clean build of the whole project. Beyond that, tests should confirm a few things. ListPolicyTypes still reports the analysis MaxScenarios from the same setting key with 200 as the fallback. Publishing still sets PublishDate to local time. AddProcesses still queries activities for the policy module's identifier.